The interface invoker callbacks in Com.Belvitia.Api.Interfaces draw nullable-reference warnings. GetObject returns a value that may be null, and it is dereferenced right away. We want the binding to build cleanly with nullable annotations on, without changing how callbacks behave at runtime.

Every static n_* callback, such as n_OnLookupFailure and n_OnLookupResult here, gets the managed instance by calling GetObject on its own interface type, here GetObject<IPayPalTwoFactorAuthCallback>(jnienv, native__this, DoNotTransfer). It then calls the interface method on that result directly. GetObject is probably annotated to return a nullable type, so under nullable analysis each of these dereferences raises a warning. The same pattern repeats across many listener and callback interfaces in this namespace.

When the JVM invokes the callback, native__this should be the live object, so a null here would be a broken invariant. I'd rather not add explicit null checks or early returns that quietly swallow the call. The null-forgiving operator on the __this assignment says what we expect and keeps the runtime behaviour the same. I leave the argument conversions alone, because the parameters they feed may legitimately be nullable. The sibling interface files get the identical edit. There is no behaviour to test; a build with nullable warnings enabled should come out clean for these methods.